In the second window, the Cancel button and the folder-browse button do nothing when clicked. Cancel should shut the program down. The browse button should open the folder picker and put the chosen folder into the first window's text box. If the user cancels the picker, the text box should keep what it already has. Without these, users cannot back out cleanly or pick a folder.

The module already handles clicks for other buttons. Each handler does nothing while RunProj.isINITIALIZATED is true. Otherwise it wraps its work in a PropertysSobyt event object and ends with sobyt.Zavershit(). Window10Button20 and Window10Button30 have no handlers, so clicking them does nothing. I'll add both handlers in that same shape. For Cancel, I could close Window10 itself. The wanted outcome, though, is that the program ends, and Window1 is the main form. Closing it through RunProj.GetObjFromUniqName("Window1.Window1").Close() probably ends the program through its FormClosing handler. I should confirm that before relying on it, and leave a comment saying why.

For the browse button, I'll call Showdialog on "Window1.Path dialog1" and compare the result case-insensitively with "Yes", the way other generated conditions do with UCase and returnBoolean. I'll copy SelectedPath into Window1.Text1 only when that comparison holds. A cancelled dialog then leaves the text untouched. The test should check that clicking Window10Button20 disposes Window10Window10, meaning the whole program has shut down.